The device tests run many phones inside one test process, but each harness hand-resets a different partial set of the app's singleton services, and only the pin server among the library statics. State from an earlier phone leaks into the next: singletons built against an old server or settings, analytics and notification state, and leftover PIN registration. Each phone start should behave like a genuinely new app process, on its own device folder and its own servers, the same way in every test harness. Then tests stop depending on run order and on cleanup lists kept by hand.

Right now the Run helper in this device test class sets SELRANEX_ENV and remembers the previous value and data folder. It nulls the pin server's static `_pinServer` through reflection and starts a phone in a temp folder. Then, on the loop, it calls Reset on a hand-picked list of services: Datalab, AppRegistration except under Mock, Berichten, ParametersVoorApp, PoortInMapper, KotKlantbeeld, Inkomen and AfgenomenOpvangData. It also sets DateTimeService's Now and clears OpeningFromAppLink. The family phone harness keeps its own shorter copy of that list. AppSteps shares one server for the whole test process and relies on ResetAppAsync, because the libraries keep the hosts of their first start.

The root cause is that the app and the BraroNix libraries cache per-process state at first use. Every harness tries to undo that after the fact, each in its own incomplete way. Adding more Reset calls everywhere would keep diverging. Instead I want one shared entry point that undoes process-level state before the phone starts. It should null every static field of the app assembly whose type is its own declaring type, which is how the singletons are held, skipping readonly and const fields. It should also clear the pin server, the analytics facade and its buffered exceptions, and copy a fresh instance's fields into the notification instance. It should power off the earlier device first, so nothing of the old main thread runs into the new process. Run then shrinks to start, test, and assert no crashes. The Mock special case for AppRegistration goes away, because nothing is eagerly constructed any more. Restoring the folder and environment afterwards is no longer needed.

The other harnesses have to move to the same entry point. AppSteps can then start its own server per test instead of the shared one. Tests should still pass in any order, and a restart on the same folder must keep the device's data.